The IB6201 CSV import program does not build or run cleanly as it stands. The shared module declares the layout, report-header and command-line arrays without sizes and refers to structure types that the module itself does not define. Its program ID is empty, so error-log entries carry no program name, and the Mate connection starts as Nothing. The module should compile. The arrays should be ready for the documented slots (0 staff lookup, 1 title, 2 to 20 CSV items, 51 to 53 the read, OK and error files). Error logs should name IB6201.

Right now the module declares gudt項目Data, gudt帳票ヘッダー項目Data and gudtCommandData as arrays with no bounds, so they are Nothing until something ReDims them. Any code that writes into slot 0, 1, 2 to 20 or 51 to 53 while reading the layout file would fail. The form uses gudt項目Data(52).strDummy for the OK folder, so these slots have to exist. The element types 項目Data, 帳票ヘッダー項目 and CommandData are referenced here, and I don't think they are declared anywhere in the project. That would stop the build, though I still need to check that no other file declares them before I add them here. gstrPGMID is never assigned in the module. Every psbログ出力ERR_LOG(gstrPGMID, …) call in the auto-run and execute paths therefore logs an empty program ID. mcnnMate is Nothing. The comment on it says an already-open connection is reused at load, so the load code probably inspects its state, and that would throw on Nothing.

I plan to size the arrays where they are declared instead of adding ReDim calls at load. The bounds follow the documented layout: 53 for the item data, which gives slots 0 to 53. The header and command arrays get 2 and 5, which means 0 to 2 and 0 to 5 because VB bounds are inclusive. I also need to confirm that the code filling these arrays, and the command-line parsing, never go past those indices. Giving gstrPGMID the initializer "IB6201" keeps the ID in one place. Creating mcnnMate with New OracleConnection gives a closed connection rather than Nothing, so a state check at load falls through to opening it.

The structures go into the module next to the arrays. 項目Data holds the fields the doc comment lists: strDummy as the folder for the file lines, then name, Flag, column, Check, Numeric, Zero, Byte and NULL. The header structure carries thirty header names, and CommandData carries a single string. TitleData is a one-string structure for the title. The field names intColam and mstrConnand are spelled oddly, and it is unclear why. I'll keep them exactly as they are, because the callers probably spell them that way, and renaming them would break those callers.

A test should first confirm that the project compiles. It should then load a layout file that fills slots 0 through 53 without an index error, and start the program with the Mate connection not yet open. Finally, it should force a failed write in auto run and check that the error log line carries IB6201. The form's shift to always post-processing after execute depends on these logs and on slots 51 to 53 being valid.